Several test classes in the Tests project each carry their own copy of the reflection binding-flags constant, the startup-path helper and the loop that deletes the 栋1 tables, backups and exports. UITests even repeats that loop twice. The copies are drifting apart, so a test can leave stale 栋1 data behind for the next test. The cleanup should live in one place, and every class that builds through the tree should use it.

Right now UITests deletes /DataBase/栋1, /BaoCun/栋1 and /钢筋明细表/栋1 in Dispose, and it deletes the same three in the static Open helper before creating a MainForm. TableToolsTests and ExportPrintTests have copies of that loop. SummaryCoverTests has its own variant, which mixes those folders with SSreport files and a config directory. Each class also declares a private All flags constant and an App property. I'm pulling the loop into an internal static DropTables on UITests and making All and App internal, so the other classes can use them instead of keeping copies. I'm not adding a shared base class, because these classes already implement IDisposable with their own fields and teardown. Probably the other classes reach these members through a static using or by qualifying them with UITests; I still need to check how they refer to them.

SummaryCoverTests should call DropTables and keep only its SSreport and config entries in its own loop. That list now covers DataBase, BaoCun and also 钢筋明细表, which is harmless because the delete checks that each folder exists first. The list also loses the malformed "/SSreport栋1》1层》表1.3xs" path, which has no separator. The existing tests still have to pass afterwards and leave no 栋1 folders behind.